The binary plist reader and writer use bare hex literals for the object-type nibbles, such as 0x1 for integers and 0x80 for UIDs. These numbers hide which object type each byte header means, and they can drift out of step with the named marker values the rest of the code uses. Express these header bytes through the named markers so the format is readable and consistent, with no change to the bytes produced or accepted.

ReadCount checks that the high nibble of the byte at the offset equals 0x1 before it treats the byte as an integer. WriteInteger emits (1 << 4) + len as the header. The UidValue branch writes 0x80 + (bytes.Length - 1). All three are object-type markers written as magic numbers, even though a Marker enum with IntegerMarker and Uid members exists in this codebase. The OPACK encoder is getting the same cleanup, using OpackType names in place of its literals. I replace each literal with a cast from the enum: (int)Marker.IntegerMarker for the comparison, and (int)Marker.X << 4 plus the length for the headers. I shift the enum value rather than storing pre-shifted constants because ReadCount compares against the nibble after a right shift. Keeping the markers as nibble values lets one definition serve both reading and writing.

The main risk is a mismatch in the enum values. Before relying on it, I still need to confirm that IntegerMarker is 1 and Uid is 8. A test should round-trip integers of each length and a UID, and it should assert the exact header bytes: 0x1n for integers and 0x8n for UIDs.